The helper that every line-item and query handler uses to build its error exceptions has the name `Goy`, which says nothing about what it does. Anyone reading the validation paths has to look it up to learn that these calls raise coded errors such as "500" with a formatted message. We want the call sites to read plainly as raising a coded error. Only the name should change: every code, message text and format argument must stay exactly as it is, so callers see no difference in what is thrown.

In this file every validation failure goes through `Goy.F`, passing a code string ("500"), a message, and sometimes a format argument. Examples are the check that rejects LineAggregate combined with the FirstCredit/FirstDebit inputs, the missing linetype or lineid checks, the unknown-lineid lookup, the insert-mode checks on ItemAggregate versus First* columns and on lineaccount/lineaccountid, and the guard against deleting the last line item when `Hg() == 1`. The name `Goy` is unclear and hides that this is the shared coded-error factory. The same pattern appears across the other query, update, payment and deposit handlers.

My plan is to give the factory a descriptive name, `CodedErrors`, and call `CodedErrors.F` everywhere. I am keeping the method name `F` and its argument shape so that each call site changes by one token and nothing else moves. I could wrap the old class in a new one or add an alias, but then two names would exist for the same thing, and readers would still meet `Goy` in places the rename missed. A clean, uniform rename keeps the codebase consistent. The class definition itself has to be renamed in the same change, and I still need to check that nothing else, such as reflection or a string lookup by type name, refers to `Goy`.

Call sites pass format arguments in two ways. Some pass a bare extra argument, as this file does with "lineid" or the `lineid` variable. Others pass an explicit `new object[] { ... }` or `new object[0]`. The renamed method must keep whatever signature handles both, probably a params array, so overload resolution stays the same. Messages that contain `{0}` with no argument must also format the same way they do now.

Beyond this file, every handler that calls `Goy.F` has to switch in the same change. That includes the paging checks ("Unable to retrieve next page of results from a closed connection."), the fullname search checks, the ReceivePayment AutoApply check and the deposit line checks. If any file is missed, the build breaks, so a search for the old name across the project has to come back empty before I finish.

For tests, the behaviour should be pinned rather than the name. I would trigger a few representative failures and assert that the thrown exception still carries code "500" and the exact message text. Good cases are the both-inputs LineAggregate error, the formatted "The line item of lineid {0} can not be found." with a real id substituted, and the last-line-item deletion error on update. One case using the `new object[]` form would confirm that formatting is unchanged across both calling styles.